A color collection that is written to XML and read back loses the transparency of its colors. For example, a half-transparent red comes back fully opaque. Saved documents should keep each color's alpha value so that they round-trip exactly.

Right now the collection's writer turns each color into a string with ColorTranslator.ToHtml and stores it as a string element. The comment says the value is read back with FromHtml. The problem is that ToHtml drops the alpha channel for colors that aren't named, since it only emits "#RRGGBB". So Color.FromArgb(128, 255, 0, 0) comes back as opaque red. I'll keep ToHtml for named and empty colors, so those still get stored by their HTML name as before. Every other color goes through ColorHelper.ConvertColorToString. Going by the comment I'm writing, that should give "#RRGGBB" for opaque colors and "#AARRGGBB" otherwise. I should confirm that, and also check that FromHtml parses the eight-digit form with alpha first.

I'm not touching the reader, because it already uses FromHtml. A test should write a collection holding one semi-transparent color, clone it through the XML reader helper, and compare the ToArgb values, so that any difference in alpha makes it fail.